The protobuf serializers for the com.obrevel.xy.proto messages, and the shared TSModelSerializer, do not build against the ProtoBuf library the project references. Every varint field header and every packed-list read names the wire type as `WireType.Varint`, and that library probably calls wire type 0 `WireType.Variant` instead. Because of this the message types cannot be compiled, so nothing can be sent or received. These files, and the others that have the same problem, should build again. The bytes they write and the way they read must stay exactly the same, so that existing peers keep working.

Right now each writer checks whether an int field is nonzero. If it is, the writer calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32. Repeated int fields run through an enumerator and write a header and a value for each item, so they are unpacked on the way out. On the read side, a packed block is opened with StartSubItem. The reader then loops on ProtoReader.HasSubValue(WireType.Varint, source) and adds ReadInt32 results to the list until the block's length is used up. The only problem is the enum member name. The ProtoBuf.WireType in the library this project builds against probably spells the zero wire type Variant. That means every one of these references fails to resolve, and the whole file fails with them.

I want to fix this at the call sites by using the member name the library already has. One other option is to change the library version to one that knows Varint. That would change a dependency that the rest of the project relies on, only to match a spelling, and it could change behaviour elsewhere. A second option is to write (ProtoBuf.WireType)0 at each site. That compiles, but it makes the code harder to read, and the existing comments talk about "wire type 0" as the varint type by name. A third option is a local constant or alias. That adds a new name that readers must trace back. WireType.Variant is the plain and correct spelling for this library, so I will use it.

This has to be a pure rename with no change on the wire. Both names mean wire type 0, so the tag bytes stay as they are. For example, field 2 with wire type 0 still gives tag 0x10. The comments about sizes stay true as well. The value 300 still costs two bytes, AC 02. A negative int32 is still sign-extended by WriteInt32 and costs ten bytes. The `value != default(int)` and `!= 0` guards do not change, so zero still writes nothing and cannot be told apart from an absent field. A null list and an empty list still both write nothing. The packed-read loop depends on HasSubValue staying true until the prefixed length is used up. Only the enum argument to that call changes, so a zero-length packed block still adds nothing.

The same spelling appears in every serializer that writes or reads varints. This includes the TSModelSerializer, the npc and resource writers, and the one that writes a List<long> needExp. All of them must change together, or the build will still fail on whichever file is missed. I will search the whole project for WireType.Varint, and not only the files I already know about. Some call sites use the short form WireType.Varint under a using directive, and those must be caught too. I also need to check whether any hand-written code outside these serializers refers to the same member.

I will not change anything else here. That includes the choice to write repeated ints unpacked while accepting packed input, and the sign-extension cost for negative values. Both are existing wire behaviour that peers depend on.

A test should fix the exact bytes and not only check a round trip. A round trip would still pass if both the writer and the reader were wrong in the same way. The test should serialize a message with field 1 set to 300 and expect 08 AC 02. It should check that a zero field writes nothing and that -1 takes ten bytes after its header. A repeated field such as [5, 300] should cost 5 bytes. The test should also read a packed block, including an empty one, back into the list.